Process commands (the generic ones named after their type) do not check the device response against the run-error pattern, so a program error can come back as success. They should fail when the response matches it. The LIST command's call should also be unambiguous.

Right now the generic ProcessCommand<T>.Execute sends typeof(T).Name by calling ProcessCommand<T>.Execute(commandQueue, name, context). That three-argument form is probably an overload inherited from Command that checks for no specific error. So when the device reports a runtime error after a process command, I suspect it is not treated as a failure. I plan to call Command.Execute directly and pass CommandQueue.runErrorExpression, so the response is matched against the run-error expression. I will still check what that expression matches and confirm that the four-argument overload treats a match as a failure.

The LIST Execute has a similar problem. It calls an unqualified Execute with an extra string argument, which depends on overload lookup through the class hierarchy. Qualifying it as Command.Execute makes clear which overload runs and leaves behaviour unchanged.

A test should send a process command whose response contains a run error and assert that it returns false. It should also check that a clean response still returns true.